The IIndex word delete launcher, IosWordDelete, binds its command to a worker by the generic name IosWordDeleteWork. The iOS-kind delete code elsewhere shares these names and is being renamed. IIndex deletes must keep running their own delete work and keep building.

Today IosWordDelete records TrackingDelete(EDataType.IIndex). It then creates a Batch task titled by RuningManage.constHalp(95868) with IosWordDeleteWork as the worker, and shows a dialog only if a command comes back. The iOS-kind launcher and worker in another file carry the same IosWordDelete/IosWordDeleteWork names and are being renamed to SeniorIosWordDelete/SeniorIosWordDeleteWork. These command files probably feed one class, so a bare IosWordDeleteWork here is ambiguous. It could stop resolving or bind to the wrong handler. I point the delegate at the IIndex-specific handler AdvIosWordDeleteTask and update the comment to match. Renaming only the other side would still leave this generic worker name open to the same clash. The same renaming pattern is going on for the Booking, Keyword and Android paths.

The launcher keeps its own name IosWordDelete, so its callers need no change. I still need to confirm that AdvIosWordDeleteTask exists with the (TaskCommand, object[]) signature. It must also unpack the args in the same order the launcher passes them. A test should check that an IIndex delete reaches the IIndex worker and that tracking is recorded under IIndex. It should also check that no dialog appears when command creation returns null.